Each Connect starts the VPN client's command tool, but nothing ever ends it. Configure only forgets its handle, and a second Connect replaces the handle while the old tool keeps running. Each Connect/Configure cycle leaves an orphaned tool process behind. I want every tool this class starts to be ended once it is no longer used.

Today InitializeVpnCmd creates a new Process for PathHelper.VpnCmdExe, redirects its stdin and stores it in cmd. At the end, Configure calls StopWindowsService and then sets cmd to null, whatever the result of the polling. Setting the field to null never ends the OS process. A Connect that runs while cmd is still set overwrites the field the same way. So the tool outlives its use, and the only way to reach it is lost. The fix is to kill the process at both points where the handle is dropped. In Configure the kill goes right before cmd = null. In InitializeVpnCmd a null-conditional kill runs before the new Process is created, because on the first Connect the field is still null. The class summary and the comment in Configure should then say the tool is ended, not just cleared.

One thing to check: whether Kill on a tool that has already exited throws under this runtime. If it does, Configure could fail after the service is already stopped. A test should check two things. After Configure returns, the tool process has exited. Two Connect calls in a row leave only one tool running.